When a session has expired and a GET request reaches the vendor pages, it fails with a server error. The user should get the -1 JSON response that tells the client to reload. The same happens in the other controllers.

In this controller, the session-expired branches of the Vendedores page action and the listing action clear the session, sign out of forms authentication and blank the session cookie. Then they return Json(-1). ASP.NET MVC's Json helper refuses GET requests by default and throws an InvalidOperationException. A browser that navigates to the page, or an AJAX GET, therefore gets a yellow error page instead of -1. The client-side reload logic never sees the signal it expects.

I could mark these actions as POST-only, but the page action is a normal view reached by GET. So I pass JsonRequestBehavior.AllowGet on these returns, which also keeps POST behaviour the same. The same pattern sits in the operarios, usuarios and other controllers, including catch blocks that return "-1" or "-2". Those need the same fix. Tests should check that GET page requests with a valid session still render, and that the CRUD posts still return their current JSON bodies.